When the Common scene is built, the camera object carrying the glitch and noise effects gets a name that differs from the "MainCamera" name the tests look it up by. The maintenance panel's close button also has no label, because it is made as a plain, untranslated text. The camera should be findable under that name, and the button should read "閉じる" or "Close" depending on language.

The scene builder now creates the effects holder with Ui.Obj("Main Camera"), with a space. The new start test looks up the GlitchFx component on "MainCamera", so it can't find the object. I'll rename the object to "MainCamera" rather than change the lookup, since the test's name is what code should depend on. I'll need to check whether anything else finds this object by its old name. The glitch, noise and tween components stay on it as they are.

On the maintenance panel, closeButtonText comes from Ui.Text("Text", button) with no content, so the button shows nothing. The maintenance component already has closeI18nText set from Settings.Text with both strings, but the label itself isn't localized. I'll build it with Ui.I18n and the Japanese and English strings, then take its Text component so closeButtonText still points at a Text. A test should check that the glitch effect can be found on "MainCamera" and that the close button shows the localized label.